The YS sync test classes for production orders, outsourcing orders, purchase orders and other in/out records repeat the same setup and checks almost word for word. Each class writes its own escaped JSON for the transaction-type tree and list. Each class inserts its own ICSERPTime row by hand. Each class has its own copy of the staging assertions: the expected staged rows, the empty detail table, and the sync time moved forward. This makes the tests long and easy to get slightly wrong. I want the tests to express these checks once and keep exactly the same coverage.

In this production-order test class, the helper that serves the YS responses builds the transtype tree and the transtype list from large verbatim JSON strings with doubled quotes. RunList seeds the last-sync time with a raw INSERT into ICSERPTime, using namespace 'BrilaTro.FromERP.YS' and a class name made from the job name plus "6000". After the job runs, RunList checks that ICSMoLists is empty. It reads the DateTime back from ICSERPTime and asserts it is at or after `before`. It then returns the staged ICSMoList rows joined with "|" so each caller can compare them. The outsourcing, purchase and other-in/out test classes each do the same things with their own table names.

The problem is duplication, not a defect. Every class carries the same JSON shape and the same ICSERPTime insert. Every class also has the same three-step "staged correctly" check. The other-in/out class even has its own private Lines helper. A change to the transtype payload shape or to the sync-time key would need edits in every class.

I'll move these pieces into the shared test base. TransTypeTree takes a root id and name, a child id and name, then pairs of leaf ids and names. It needs a variable tail because the other-in/out case has two leaves, TT-OI and TT-OO. TransType builds one list entry from an id, a path and a zh_CN name, with enable "1". SeedSyncTime takes the job name and a timestamp and writes the row with the "6000" suffix, as the inline SQL does now. AssertStaged takes the staging table, the column list, the expected rows, the job name and `before`. It checks the ordered staged rows, checks that the matching plural table is empty, and checks that the sync time has moved forward. The plural name is probably the staging table with an "s" appended. That holds for ICSMoList/ICSMoLists and the other pairs I see, but the helper should be checked against each caller. Joined replaces the repeated string.Join over ItemArray.

RunList stops returning rows. It takes the expected array instead and calls AssertStaged, so the two Fact methods pass their expectations in. I could have kept the return value and let AssertStaged return the rows. Passing the expected rows in keeps each staging check as a single call, and every class ends up reading the same way.

Ordering and formatting must stay as they are. The current query orders by YSID, and the helper must keep that order, or the assertion on "MO1…" then "MO2…" becomes fragile. The joined values must also keep their raw ItemArray ToString form, so that ISIN renders as 0 and the decimal picks render as "16.000000". That is why Joined must not apply the Text formatter used for the mo row; the mo check keeps its own Take(13).Select(Text) projection. The sync-time check must stay `>= before`, not equality. The ICSERPTime row must match the exact class key the job looks up, or the job would fall back to a different start date and the MO3 exclusion would pass for the wrong reason.

The other classes change the same way. Their inline JSON, ICSERPTime inserts and staging assertions move to the shared helpers, and the Lines helper in the other-in/out class is dropped. The tests themselves are the verification. The same expectations should hold: MO1 and MO2 are staged with department D1 and ISIN reset to 0, MO3 is excluded by date, MO4 is excluded by type, the detail table is empty, and the sync time has advanced.